A distribution matrix row currently carries nothing except its own identifier, so it cannot describe anything. Each row should say which goods item it concerns, for which store (pharmacy), and the minimum (non-reducible) and maximum stock to keep there. These are the same values that loading the matrix from a file deals with. Rows need to be editable in a dialog, so the business object has to hold these values, expose readable goods and store names, and write them into its XML form.

Right now DISTRIBUTION_MATRIX has a single private field, id_distribution_matrix, exposed as ID_DISTRIBUTION_MATRIX. ToXmlElement emits a DISTRIBUTION_MATRIX element whose only child is that id. The new editing dialog needs to load a row, put its goods and store into Guid-based selector controls, and put the min and max stock into numeric fields. It also saves through DISTRIBUTION_MATRIX_BL. None of that works until the object carries those values.

I'm adding ID_GOODS_GLOBAL and ID_STORE_GLOBAL as Guid, and MIN and MAX as decimal, all marked [TableField()] the way the existing id presumably is, so they map to stored columns. GOODS_NAME and STORE_NAME are for display only, so I'm leaving them without [TableField()]. That way they don't look like stored columns, and I'm leaving them out of the XML too. ToXmlElement gets one child per stored field, named after the property, following the pattern TYPAL_ROUTE uses. Using Guids rather than local long ids matches the selector controls, which work in Guids, and the global keys the file load probably uses.

A few edge cases. A new row has Guid.Empty for goods and store, and that still serialises; the dialog refuses to save an empty goods or store. MIN and MAX default to 0. The object itself doesn't check that MIN ≤ MAX, so that is still open. The BL's load and save SQL, or whatever consumes this XML, probably needs checking so it reads the new elements. A test should check that ToXmlElement produces ID_DISTRIBUTION_MATRIX, ID_GOODS_GLOBAL, ID_STORE_GLOBAL, MIN and MAX with the right values, and leaves out the two name properties.